When a new scheduled benefit is opened with no staff or benefit chosen, the empty key boxes on the screen push DBNull into the nullable keys. Under Mono's binding this throws an ArgumentException. The screen should open cleanly, and a blank key should be stored as null, as it already is on .NET.

The screen's constructor wires _staffSearchTextBox and _benefitSearchTextBox to raise OnStaffChanged and OnBenefitChanged. Their "Key" bindings carry an empty box's value, DBNull, straight back into the data source. On .NET the formatting step parses DBNull into null for a nullable target. Mono's Binding passes DBNull on unchanged, so assigning it to a nullable key fails when the bound screen is shown. I'd rather not change what the controls report when empty, because other code probably reads DBNull from them. The fix is a Parse handler on each existing "Key" binding that turns DBNull into null before it is written. The same pattern is needed for the other key, date and filter bindings on the related schedule-item screens.

A test should create a new benefit with LoadScheduleItem(null), show the screen on a form and record thread exceptions. It should assert that no ArgumentException occurs, that the screen's BenefitKey still reads DBNull, and that DataSource.BenefitKey is null.